When an item is added to the invoice grid with no batch selected, an error is raised only after the row has been partly filled, which leaves a half-written row behind. A missing batch should fail before the grid changes, so the grid stays consistent.

Today the batch Id is read as ((AmisysItem)cmbbatch.SelectedItem).Value only while the row's cells are being filled. By then item, id, text and batch name are already written at iRow. If SelectedItem is null, the cast-and-dereference throws part way through. The grid keeps a row that is only partly populated. blnGridChanged is probably still false at that point, so the later recalculation never runs for it.

I could guard with a null check and an early return, but that is a new user-facing behaviour. The smaller fix is to read the Id into strBatchId before blnGridChanged is cleared and before any row is inserted, then write that value into column 6. A missing batch still throws, but the grid is left as it was. A test should run with no batch selected and check that the row count and existing cells stay unchanged. It should also confirm that column 6 still gets the selected Id in the normal case.